Several types in the editor have names that say nothing true about what they are. The dialog behind File > New, which takes width, depth, height, origin and compression for a new model, is named as if it were a program-info box. The options window and the model compression enum carry a bare "2" suffix. The enum also sits right next to the framework's own stream compression enum in the same files, which makes loading and saving code hard to read. The types need names that match their purpose. Behaviour, saved files and stored settings must not change.

Today the settings tests build a ProgramInfoDialog, fill its widthTextBox, depthTextBox, heightTextBox and origin boxes, pick a compressionComboBox entry, and then expect a new document with those dimensions. That is plainly the File > New dialog: its accept button is createButton, and its handler replaces the document and the EditorState. The tests also build OptionsForm2 for the default-tool list, the undo limit and extension association. They compare document encodings against CompressionMode2 values. None of these names describes its type. A reader of the tests or of VoxelGrid has to learn by heart that "ProgramInfo" means "new model" and that the "2" types are the real ones.

The enum name causes the most confusion. In VoxelGrid's loader and in the VoxelGridTests helper that writes .3pc files, CompressionMode2 sits on the same lines as System.IO.Compression.CompressionMode, which is passed to DeflateStream. The two differ by a single digit. One is the model's on-disk compression byte and the other is the stream direction. I want ModelCompression for the enum, NewModelDialog for the dialog and OptionsWindow for the options form. I could instead add a using alias in each file, but that only hides the problem file by file and leaves the declared name unchanged. A real rename fixes it everywhere at once.

The main risk is any hidden link to the old names, so I check each place where the name or the numeric value matters. Member names and their order in the enum stay as they are. That matters in three places. The loader compares the first file byte against (int)Default and (int)BestCompression. The dialog casts compressionComboBox.SelectedIndex back to the enum through a byte, relying on the item order. The tests set SelectedIndex from (int)BestCompression. Because only the type name changes, old .3pc files still load and the combo box mapping still holds. Paint3DOptions marks CompressionSetting as NonSerialized and stores it through the DefaultCompressionInternal string, so saved options never record the type name.

The dialog's designer Name string changes from "ProgramInfoDialog" to "NewModelDialog". I should search for anything that looks the form up by that string, and for any resources keyed by the class name. That probably means a .resx next to the moved file. The field names that the tests reach through reflection (widthTextBox, compressionComboBox, undoLimitTextBox, associateExtensionsCheckBox, defaultToolComboBox) and the handler names (OnOkClick, OnCancelClick) keep their names, so the Get and Click helpers still find them.

Beyond this test file, the rename reaches VoxelGrid's field, its accessors and its loader, plus Paint3DOptions' setting and its string round-trip. It also reaches VoxelGridTests' Vox helper and theory data, and the dialog class and its constructor. The enum declaration, the options form's own file, and whatever menu code constructs the dialog and the options form still need a look. That code probably also uses the old names.

The tests need no new assertions. They should keep pinning down the same behaviour under the new names. Loading with no settings file gives ModelCompression.Default. Choosing BestCompression in the New dialog gives a document with that encoding. The canvas settings dialog keeps NoCompression and takes the default from the options. The .3pc theory should still round-trip both the uncompressed and the deflated forms. Cancel in OptionsWindow should leave FOV and the undo limit unchanged, and OK should keep the extension association.